Printing a DataGridView through our printing helper leaks GDI+ objects on every page. The code that draws the page number, the title, the header row and the data rows creates fonts, brushes, pens and string formats and never releases them. On long print jobs, or when users print many times in one session, handle usage keeps rising and can eventually exhaust GDI resources, leading to failures or sluggish rendering. Please make sure every drawing resource created during printing is released once it is no longer needed. Printed output must look exactly the same as it does today.

Right now each page print builds several disposable GDI+ objects. For the page number it creates a StringFormat, a Tahoma 8pt Font and an inline SolidBrush of black. For the title it creates another StringFormat and an inline SolidBrush in TheTitleColor. The header drawing creates a foreground brush, a background brush, a Pen for the grid lines and a StringFormat. DrawRows then creates its own Pen and StringFormat. None of these are disposed, so they hang around until the finalizer runs. That is slow and can pile up under a heavy print job.

The cause is plain missing disposal. The simplest fix that keeps the code readable is C# 8 using declarations. Each local gets disposed at the end of its enclosing scope, with no extra nesting or try/finally. For the page-number and title blocks that scope is the if-block, which is where the objects stop being used anyway. For the header and row objects it is the method, which fits because they are used throughout the loops. I'd rather not use nested using blocks here. They would indent large parts of the drawing logic and make the change harder to review for a purely mechanical fix. This relies on the project's language version allowing using declarations, so I need to confirm the project targets C# 8 or later.

The inline brushes need a little more thought. For the black page-number brush, the shared Brushes.Black is the natural replacement. It is a cached system brush and must not be disposed, so it goes in without a using. The title brush depends on TheTitleColor, so it can't use a stock brush. I'll pull it out into a local with a using declaration before the DrawString call.

I also need to be careful about what must not be disposed. HeaderFont comes from the grid's ColumnHeadersDefaultCellStyle or DefaultCellStyle, so the grid owns it and it stays a plain reference. TheTitleFont is a field supplied by the caller, so it isn't ours to dispose either. RowFont in DrawRows is probably taken from cell styles as well, so I'll leave it alone, though I should check how it is assigned further down. The same goes for any other brushes created per cell or per row in DrawRows or the header loop: those may also need disposal, and I need to read the rest of the method rather than assume.

One edge case is early returns. DrawRows returns a bool, probably to signal whether more pages remain, and using declarations still dispose correctly on every return path, which is an advantage over manual Dispose calls. I also need to make sure no disposed object escapes the scope, for example by being stored in a field for reuse on the next page. From what the method does with the pen and format, they appear to be purely local. Other files in the project may have similar printing helpers with the same pattern, and those are worth checking too.

For testing, the visible output should be identical. A print-preview comparison of a multi-page grid with a title and page numbers, before and after the fix, would confirm that. Beyond that, a useful check is printing or previewing a large grid repeatedly while watching the process GDI object count. It should stay flat rather than climb with each page. Finally, a case with an empty header forecolor or backcolor should still fall back to the default cell style colors.